The drag handlers in the FormControl title strip are named after a picture box, pictureBox_UpperBackground, but no such control is wired to them. The only controls that use them are the strip itself and its caption label. Anyone reading or maintaining the drag code looks for a control that does not exist, and the names do not match what the strip actually is. The handlers should be named after the control that owns them, so the drag logic is easy to follow. Dragging must behave exactly as it does today.

Right now the UserControl named "FormControl" subscribes three mouse handlers: MouseUp, MouseMove and MouseDown. The same three are also attached to label_Caption. The doc comment on the down handler says this is deliberate: the label and the strip share the handlers, so a drag can start on the caption or on the bare background. Under the "Dragging Form" region, the move handler returns early unless draggingStateActive is true. The down handler returns if a drag is already active, and records refX and refY from the event. The up handler returns if no drag is active. All three still carry the prefix pictureBox_UpperBackground_. As far as I can tell, the only subscribers are the label and the strip. No picture box uses these handlers, so the name points a reader at something that is not there.

The fix is a plain rename to FormControl_MouseDown, FormControl_MouseMove and FormControl_MouseUp. That follows the usual designer convention of ControlName_EventName for the control that owns the event. I considered naming them after the label, or after a generic "caption strip", since the label shares them. The doc comment treats the label and the strip as equal sharers of the handlers, though, and the strip is the UserControl itself. FormControl_ is the natural prefix. I'm not splitting the handlers per control either. Sharing them is exactly what lets a drag span both surfaces, and splitting them would duplicate the state checks on draggingStateActive.

The handlers are private, so every reference to them is in this class. That covers the six event subscriptions in InitializeComponent, three on label_Caption and three on the control itself, plus the three method declarations. All nine have to change together, or the designer code stops compiling. The handler bodies, the early-return guards, the refX/refY capture and the doc comment all stay as they are. I should still grep the project for the old names, in case anything else refers to them by string or in comments. I also need to make sure the designer regenerates cleanly and does not re-add the old names.

Behaviour should not change, so a test only needs to pin down that dragging still works from both surfaces. Pressing, moving and releasing on the caption should move the form. The same sequence on the background should too. A MouseMove with no preceding MouseDown should do nothing. A second MouseDown during an active drag should not reset the reference point. A build that succeeds is the main check that all subscriptions resolve.